The URL service and its interface carry misspelled and misleading names. Three getters are spelled "Ulr" instead of "Url". Interface parameters are named "uiCommads". The private counter that walks the list of environment link provider URLs is named as if it held a URL, though it holds a position in that list. Callers and readers trip over these names, and the typos spread to every call site. Spell the getters GetInformationUrl, GetTermsUrl and GetHelpUrl, and make the names describe what they hold. Runtime behavior must not change.

Today the Android URL service implements GetInformationUlr, GetTermsUlr and GetHelpUlr, and each returns a fixed android_asset HTML path. It also keeps an int property, CurrentEnvironmentLinkProviderUrl, that indexes EnvironmentLinkProvidersUrls. The lazy LinkService initializer reads that list at this index. The fallback loop resets the index to 0, calls GetEnvironmentLink, and moves to the next provider until it gets a result or the index reaches Count - 1. The logic is fine. The names are the problem: "Ulr" is a typo, and a property called "...Url" that is really an int position is easy to misuse, for example by treating it as the address itself.

I want a pure rename. I'll call the counter CurrentEnvironmentLinkProviderIndex, because it is an index into EnvironmentLinkProvidersUrls, and I'll keep it as a property rather than turn it into a field or a local, so this stays a naming cleanup. The loop's bounds, the reset to 0 and the break condition all stay exactly as they are. Every read and write of the counter sits in the lazy initializer and in that loop, so each one has to be renamed consistently, or the file won't build.

The getter renames must land in the interface at the same time. That is also a chance to fix its "uiCommads" parameter names on every method. A parameter rename in C# only matters to callers that pass named arguments, but I'd still check for any. The activity that opens the info and help pages calls GetInformationUlr and GetHelpUlr, so those call sites need updating. Anything that calls GetTermsUlr needs a search too, and so do any other implementations of the interface, such as an iOS or test double. While I'm touching the activities, the DatePicker OnDateSet parameters p0 to p3 can take their real names, view, year, monthOfYear and dayOfMonth, and the misnamed RequestContactsPermissions can become RequestPhoneStatePermissions. I'd still confirm that its callers change with it.

Since nothing should behave differently, a test should pin down that the three getters still return their info, terms and help asset paths. It should also cover the provider fallback: when GetEnvironmentLink returns null, the service moves on to the next URL and stops at the last one.